The login help test builds its own stray button and writes a placeholder help page by hand. So it never proves that the real login window's help button opens the synced help page, or that the page can be closed. The tests should follow the real flow: before any sync there is no page, and after a sync the page opens and closes.

Right now HelpOpensThePageFromTheHelpFolder makes a free-standing GameObject named "LoginHelp" with a Button and passes it to Help_Click. It expects "缺少帮助文件". Then it writes a stub LoginHelp.html into the help path and checks the UniWebView URL. It also calls HelpController.HelpShow("ManageHelp") to check the missing-file message again. None of this goes through the login window's own button, and the page is fake.

Once the headless Login scene puts a "LoginHelp" button under LoginWindows, I can trim this test to the state before the first sync. Pressing that real button gives the missing-file message, and no UniWebView is created. The positive case then belongs in the signed-in flow. After a sync and a CloseApplication back to Login, the shared OpenAndCloseHelp helper opens the synced LoginHelp page. It checks the URL, follows the page's uniwebview:// close link, and asserts that the view is gone. That way the page comes from sync data, not from a file the test writes. The manage and DIY help tests move to the same helper.